In the BPIM branch of instrument creation, the local variable that holds the matched front-end module is named `iFrontEnd`. The "i" prefix reads like an interface marker, but the variable holds a concrete `FrontEnd.BPIMFrontEnd`. Rename it to something descriptive so the code is easier to read. Behaviour must stay exactly the same.

In the `InstrumentType.BPIM` case, the code declares `FrontEnd.BPIMFrontEnd iFrontEnd = null`. It then loops over `m_bpimFrontEndManager.FrontEnds` and assigns the first entry whose `DeviceID` equals `instrument.FrontEndDeviceID`. If nothing matches, it throws an `InvalidOperationException`. Otherwise it passes the variable into `new BPIM(Transceiver, iFrontEnd)`. The name `iFrontEnd` suggests an interface type, which it isn't, and it doesn't say which kind of front end it is. I'm renaming it to `bpimFrontEnd` to match the concrete type and the manager it comes from.

This is a purely local rename. The variable is used only in its declaration, the loop assignment, the null check, and the `BPIM` constructor call, and all four need updating together. The lookup, the break-on-first-match behaviour, the exception message and the constructor arguments stay unchanged. No other method or file refers to this local. A possible clash with an existing `bpimFrontEnd` name elsewhere in the switch still needs checking, which the compiler will catch. No new test is needed. Existing coverage of creating a BPIM instrument, both with a matching front end and with a missing one, should still pass unchanged.